The stat-exchange helpers in PlayerPropertiesManager each compute how many points to move from one base stat to another and store that amount in a local called `temp`. The name says nothing about what the value is. The comment explaining the level-based floor also refers to `temp`, so it is harder to read than it should be. CalculateTalentAddition likewise keeps the talent dictionary in a throwaway `temp` local that adds nothing. I want these spots to read clearly, with the comment matching the code. Game behaviour must not change in any way.

Each exchange routine works the same way. It reads the base properties. It works out how far the source stat sits above a floor of the player's level times 2 (powerLeft, agileLeft or magicLeft). It takes Math.Min(5, that value), subtracts the result from the source stat and adds it to the target stat. Six routines follow this pattern for the power, agile and magic pairs, and all of them call the moved amount `temp`. The comment above the first one explains that if the stat is already at or below the floor, `temp` is zero or negative, so calling the routine without the CheckIsCanExchange check can move points in the reverse direction.

The problem is purely naming. `temp` hides the one fact a reader needs: this is the number of points being transferred. Because the comment describes the edge case in terms of `temp`, renaming the variable means rewording the comment too, or the two drift apart. I'll call it `points`. It is short, it matches the comment's own wording ("move points in reverse"), and it fits all six routines, since the transferred quantity means the same thing in each. A name tied to the source stat, such as `powerMoved`, would differ per routine and break the symmetry that makes these six easy to compare.

In CalculateTalentAddition, the dictionary taken from GetCookedProperties().talent is held in a local only so it can be iterated once. Putting the call directly in the foreach is equivalent: the expression is evaluated once, before iteration starts. This removes another meaningless `temp`.

Nothing else needs to change. All the renamed variables are locals, so callers are unaffected. The arithmetic, the Math.Min cap of 5 and the floor of level times 2 stay exactly as they are. The guard in CheckIsCanExchange is untouched. The comment keeps its warning about what happens below the floor; only the variable name in it changes. I'll search the file for any other comment that mentions `temp` in connection with these routines, so nothing is left pointing at the old name.

Since this is a behaviour-preserving rename, a test mainly guards against accidental edits. For one routine per source stat, set a base stat comfortably above the floor and check that exactly min(5, stat minus level times 2) points move from source to target. Also check the case where fewer than 5 points are available above the floor, so the Min branch is exercised. Then assert that the sum of the base stats involved is the same before and after. For CalculateTalentAddition, a player with a few talent entries should produce the same calculated additions as before.